Some filter options always read from one particular section, even when the other section is on screen: KeepPirate, KeepUnlicensed and KeepRereleases read NoIntro, and KeepPublicDomain reads Tosec. Editing that hidden section does not refresh these bound options, so the UI shows stale values. They should update no matter which tab is visible.

In FiltersViewModel, OnSectionPropertyChanged raises the shown-options notifications only when the sender is the section on screen, which is Tosec when IsTosecShown and NoIntro otherwise. Its comment assumes that edits to the hidden section never change anything bound. That assumption does not hold for every option. The MAME flags already get their own refresh whenever NoIntro changes. But KeepPirate, KeepUnlicensed and KeepRereleases appear to read NoIntro unconditionally, and KeepPublicDomain reads Tosec, so they stay stale while the other tab is up.

I could raise every shown-options notification for both sections on any edit. That would be noisy, and the existing design deliberately avoids it. Instead I'm adding targeted notifications: KeepPublicDomain whenever the sender is Tosec, and the three NoIntro-bound options inside the existing NoIntro block. I'll also update the comment to match. While I'm here, ShowMameDat should raise a change for IsMechanicalNoneKeptShown, because that property probably depends on _mameDat.

The test should show TOSEC, flip NoIntro.ExcludePirate, and expect a KeepPirate notification. It should then show NoIntro, flip Tosec.ExcludeFreePd, and expect a KeepPublicDomain notification.